In the handler that subscribes to and unsubscribes from geo-reference items when the collection changes, the loop variable is named `ref1`. That name is cryptic and says nothing about what it holds. It should be renamed to something descriptive so the handler reads clearly, with the subscription behaviour left exactly as it is.

The collection-changed handler switches on `e.Action`. For Add, it attaches `GeoReference_PropertyChanged` to each `ImageGeoReference` in `e.NewItems`. For Remove, it detaches the handler from each item in `e.OldItems`. For Replace, it detaches from the old items and then attaches to the new ones. All four loops use the variable name `ref1`, which is unclear and looks like a placeholder. I want each loop to use `geoReference` instead, matching the `GeoReference_PropertyChanged` handler it wires up.

This is purely a rename. The branch conditions, the order of detach before attach in Replace, and the `+=`/`-=` operators all stay as they are. Each loop declares its own variable, so reusing `geoReference` in all four loops causes no scope conflict. Nothing outside this method references the loop variable, so no other code needs to change. A Reset action still gets no branch here; that is outside the scope of this cleanup. No new test is needed. Existing behaviour around subscribing and unsubscribing, if it is covered at all, should still pass unchanged.